On the start screen, tapping the leaderboard or achievements button while signed out subscribes a handler to the authentication event on every tap. If a login fails and the player taps again, the UI opens several times once login succeeds. Handlers also stay subscribed after the scene is gone. Each button should show its screen once per successful login, and nothing should fire after leaving the scene.

Right now, when the player isn't authenticated, the rankings and achievements branches add OnAuthenticatedRankings or OnAuthenticatedAchievements to the static RankingCloudAdapter.OnAuthenticationChanged event and then call Login(). The handlers unsubscribe themselves only after a successful login. So every failed or cancelled attempt leaves one more copy attached, and repeated taps stack duplicates. When login finally succeeds, ShowLeaderboards or ShowAchievements runs once per copy. The event is static, so if the StartSceneManager is destroyed before any success, those handlers keep a reference to a dead MonoBehaviour and can run against it later.

I'll remove the handler just before adding it in both branches. C# allows removing a delegate that was never added, so this is harmless, and it guarantees at most one subscription per handler. I prefer this to tracking a bool flag, which could drift out of sync with the real subscription. I'll also add OnDestroy to detach both handlers, so that leaving the scene cleans up. I'll update the comment to say the handler stays subscribed only once. A test should tap the button, fail login, tap again, then raise a successful authentication and check the UI is shown exactly once. It should also destroy the object and confirm a later authentication change calls nothing.